The rotary-axis mapping code builds its JScript equality checks from bare numbers: 53 for the equality tests against "AXIS", "rotary", the machine-type strings and the empty slot checks, and 54 for the prefix tests. Nobody reading the AZ, WA, EL, WE and SA sections can tell which comparison each number means without looking up the JScript token table. I want each operator named by its token so the intent reads directly, with no change in what gets compared, removed or renamed. Sibling converter files are getting the same cleanup at the same time.

Today every comparison in this mapping routine goes through a Microsoft.JScript.Equality object built with a raw integer. The check that a parameter's type is "AXIS", the check that its axis_type is "rotary", the two mtd_type tests that set offset to 2 for "5axis_table_head" and "5axis_table_table", and the five tests of plist[0] through plist[4] against the empty string all pass 53. The five prefix tests, one per target parameter (AZ, WA, EL, WE, SA), pass 54 and negate the result. Nothing in the code says that 53 and 54 are operator tokens, so a reader has to know the JScript token numbering to know what is being tested.

The fix is simply to give those numbers their names. The Equality constructor takes the token as an int, so I cast the enum member: (int)JSToken.Equal in place of 53 and (int)JSToken.NotEqual in place of 54. The goal is the same integer reaching the constructor, just spelled readably. I keep the existing construct-then-EvaluateEquality shape rather than swapping in a plain C# string comparison or a helper. JScript loose equality may treat a missing or non-string value differently from a C# string ==, and the values here come out of late-bound calls to param_list, so changing the comparison mechanism could quietly change which parameters get removed or renamed. That is a behaviour change, and this task is not about behaviour.

I write the token unqualified, as JSToken, because this file already names INeedEngine without its namespace, so Microsoft.JScript is probably imported here. If it is not, the name needs qualifying the way some of the sibling files do it. Those siblings replace more than equality: Relational gets LessThan and GreaterThanEqual in place of 58 and 60, and BitwiseBinary gets BitwiseOr and BitwiseAnd in place of 50 and 52. This file only uses Equality, so only Equal and NotEqual matter. I should still search the rest of the project for other bare integers passed to these JScript operator constructors so the convention is applied everywhere, not just in the files I have already touched.

I also need to be careful with the negated prefix tests. Each one is written as !Equality(NotEqual).EvaluateEquality(prefix, ""), and the comment above the AZ case says the prefix is carried over only when the source prefix is not empty. Whether that negation really matches the comment depends on how EvaluateEquality handles the NotEqual token, and that deserves its own look. Here I leave the negation and the operator exactly as they are. Folding the "!" into a different token would change behaviour under cover of a rename.

The edge cases all come down to getting the numbers right. This only stays behaviour-neutral if JSToken.Equal is 53 and JSToken.NotEqual is 54 in the Microsoft.JScript assembly the project references. I am fairly sure of that, but I will confirm it against the enum rather than assume it. A wrong mapping would turn every equality check into some other operator, and the offset logic and the AZ/WA/EL/WE/SA removals would fail silently.

A test should pin that the casts produce exactly 53 and 54, so that a change in the referenced assembly gets caught. Beyond that, I want a conversion run over a representative option file, once for a 5axis_table_head or 5axis_table_table machine (offset 2) and once for another machine type (offset 0), with some rotary slots empty. The test should check that the same parameters are removed, the same source slots feed each replacement, and the same prefixes are copied as before.